The magnet trigger throws a null reference error whenever something stays inside it before the ball has been located. Until then, the magnet should do nothing quietly. Once the ball is known, it should pull it as it does now.

OnTriggerStay runs every physics step while anything sits in the trigger. Right away it computes offset from bolajuego.transform.position. bolajuego is only set by esperaunpoco, and the current doc comment simply says it "has to be set" first. That is a precondition nothing enforces. If the trigger is occupied during that window, for example by a collider already overlapping at scene start, every physics step throws a null reference until the ball is found.

I'll return early when bolajuego is null and update the summary to say nothing is pulled until esperaunpoco has found the ball. The other option is to look the ball up inside OnTriggerStay. That would duplicate esperaunpoco's job and add a lookup every physics step, so a plain guard is simpler. Unity's overloaded null check also covers a ball that has been destroyed. A test should check that OnTriggerStay does nothing before bolajuego is assigned and still applies the pull afterwards.